PTOMTypeDetailViewModel and several sibling wrappers cannot be built directly from an entity and a navigation context while choosing whether dirty tracking starts at once. Callers need both a default form and one that defers dirty marking, so populating data does not flag edits.

Right now PTOMTypeDetailViewModel has no constructor taking a PTOMTypeDetail plus an INavigationContext. Code that builds it has no way to say whether changes should count as edits from the start. A comment in the Properties region notes that MappedSystemAreaCount goes through the same setter as the editable fields. So assigning it during setup probably marks the wrapper dirty unless tracking starts off. I am adding a constructor with an isStartMarkingDirty flag that forwards to BaseEntityWrapper with false, the flag, and true. I am also adding a two-argument overload that chains to it with true, so existing-style call sites keep starting to mark dirty straight away.

The same constructor pattern is going onto the other wrappers. Those with initialisation logic also call OnInitialised. This one does not need to, as far as I can tell. SeaRuleRegionResponseViewModel differs: it builds a new entity and passes true as the third base argument. A test should check that constructing with false and then setting MappedSystemAreaCount leaves the wrapper clean. It should also check that the two-argument form behaves like passing true.